In the exact top view of a curved fence, the board between posts is drawn from the intermediate element's part geometry stretched to the curve length. That does not match how the board looks in the straight top view. The board should appear as a strip of the board thickness running along the curve, just below half the height of a post's outline, so that curved and straight fences look alike.

CreateBoardElementForTopViewExact currently looks up the view type for FenceIntermediateElement and calls GetStdPartGeom with the curve length. It then transforms the result with the matrix from GetTfmMatrixForGeom for the curve. The board has no part of its own, so borrowing the intermediate element's outline gives the wrong shape. I want to draw it the way the straight top view does. I take the FenceStand outline for the current view with length 0 and measure its Y extent with KmUtil.GetOrthoBounds to get halfHeight. Then I build a rectangle from (0, -(halfHeight + m_boardThickness)) to (length, -halfHeight) and wrap it as the only EntityGeometry.

The existing transform loop still places the strip along the curve. I also set polyl to the rectangle so code later in this method that reads it gets the matching outline. I should check that the straight top view really uses the same offset and sign, and that m_boardThickness is set before this runs. A test should check that the strip spans the curve length, is m_boardThickness deep, and has its upper edge at minus half the post height.